The adaptive UDP jitter buffer's inter-arrival jitter estimate depends on how many packets are still waiting in the buffer. Once packets are emitted for playback, their arrival times drop out of the calculation. When the buffer runs shallow, which is the normal steady state, the estimate stalls or rests on too few samples, so the adaptive target reacts poorly to real network jitter. The estimate should reflect the most recent arrivals whether or not those packets have been played out yet.

Right now `RecalcInterArrivalJitter` takes the last 12 entries of `_buffer` and computes gaps between their `ReceivedAt` values. `_buffer` is the playout queue, though. Anything already emitted is gone from it, and it is also trimmed from the front whenever `_buffer.Count` exceeds `_maxBuffer`. When the buffer holds fewer than 3 packets, which is likely with a small target, the method returns early and keeps the old jitter value. So the estimate freezes exactly when it matters. Arrival timing is a property of the network, not of what is left to play, so the two should not share storage.

I'll keep a separate bounded history of arrival timestamps alongside the lock-protected buffer. Each insert enqueues `receivedAt` and drops the oldest entry once there are more than 12, so at most 11 gaps are measured, which matches the existing comment. The jitter routine then reads that history instead of `_buffer`. The fewer-than-3 rule stays, now counted in arrivals. I could have kept emitted packets in the linked list instead, but that would mix playout logic with statistics and complicate emission and overflow trimming. A plain `Queue<DateTime>` is simpler. It is enqueued in the order packets arrive, so the deltas come out in that order.

The clear/reset path must empty the arrival history too. Otherwise stale timestamps from before the reset would produce a huge first delta and inflate the jitter right after `_avgInterArrivalJitterMs` is zeroed. A test should feed arrivals with known spacing while emitting each packet immediately and check that jitter still updates. It should also check that a clear followed by new arrivals ignores earlier timings and that only the last 12 arrivals count.